The tests carry labels that only make sense with outside context: "Job" numbers in class comments and test method names, and a date test comment that excuses the one-second gap with "as the first commit does". Readers should understand each test, and why it tolerates a gap, from the code alone.

The date test builds the expected time as 12:00:00 UTC on 24 November 2013 plus the given seconds, converted to local time. It parses what `displayHelper.unixToDate` returns with "dd/MM/yyyy HH:mm:ss" and accepts a difference of 0 to 1 second. It also checks that an empty input gives an empty string. The assertion is fine. The comment is the problem: it names past history, not the reason. I keep the assertion and the tolerance as they are and replace the comment with the arithmetic. As I understand `unixToDate`, it adds an offset that runs an hour less a second ahead and then takes an hour off, so the output lands one second early. That still needs a look in `unixToDate` to confirm.

The same cleanup applies to the other test classes. `StartJobs`, `MainJobs` and `ExchangeJobs` drop the "Jobs N-M" prefixes from their summary comments. Their methods lose the "JobNN_" prefix and keep the descriptive remainder, such as `BuyOrder_PickSellPrice` and `SendAssetOrNxtViaSpinner`. Only names and comments change, so the test bodies and `InlineData` rows stay exactly as they are. Any filters or scripts that select tests by the old names would need updating, which is worth a search.